When red tins are blasted in quick succession, the expanding red blast rings from earlier hits are never cleaned up. Only the newest ring disappears, and the older ones stay in the scene at full size. Every ring should vanish once its own grow animation finishes.

Right now each red tin hit instantiates RedTinBlastRound into the single field redRoundObj. iTween.ScaleTo then grows it to ten times its size over 0.3 s and calls redRoundCompleted on this object. That callback destroys whatever redRoundObj points to at that moment. If a second blast happens within 0.3 s, the field has already been overwritten. The first callback destroys the newer ring early, the second callback destroys it again, and the first ring is orphaned. The cause is that the callback reads shared state instead of knowing which ring it belongs to.

iTween's oncompleteparams can hand the ring itself to the callback. I'll make redRoundCompleted take a GameObject and destroy that argument. I prefer this over keeping a list of rings or attaching a self-destroying component, because it stays local and uses what iTween already offers. redRoundObj can still be assigned for positioning, but teardown no longer depends on it. A test should fire two blasts less than 0.3 s apart and check that both rings are gone once both animations end, and that neither is removed early.